Renaming a sheet with a double-click opens the name field, but it does not take the keyboard. Typing a new name runs the editor's keyboard shortcuts, so letters change tools or trigger commands. The field should take the keyboard as soon as the rename opens. When the rename finishes, shortcuts should work again. Layer renaming has the same problem and needs the same fix.

Today a second click on the same sheet within 0.4 s only sets renamingSheet. On the next pass the code draws ui.TextBox named "renameSheet", but nothing gives that control keyboard focus. Keystrokes therefore still reach the shortcut handling. The fix is to focus the field, and the catch is that GUI.FocusControl only works on a control that already exists. I can't call it in the click handler, because the text box has not been drawn yet that frame. Instead I set a one-shot flag when the rename opens. After the TextBox call, on a Repaint event, I call GUI.FocusControl("renameSheet") and clear the flag. That way focus is requested once, not every frame, and the user can still click elsewhere.

When the rename finishes, which also covers the empty-name fallback to FreeName, I clear GUIUtility.keyboardControl. I do that only if the focused control is still "renameSheet", so focus the user moved somewhere else is left alone. The layer rename in the other panel shares the bug, so it gets the same treatment with its "rename" control, and the flag becomes a shared field next to renaming and renamingSheet. A test should check two things: typing after a double-click edits the name without firing shortcuts, and shortcuts work again after the rename finishes.